The game controller and the resource manager each carry an identical private helper that creates an empty named child GameObject at a local position. The controller's spawn-node lookup also builds its node by hand with the same steps instead of using that helper. Having three copies of one small routine invites drift. If one is fixed or extended, the others quietly differ. I want one shared way to create an empty child object that every caller uses, with the behaviour exactly as it is today.

Today SeldeTor has a private static AddChild(parent, name, localPosition) that makes a new GameObject, parents it to the given object's transform and sets its localPosition. SLOTResourceManager has a byte-for-byte identical private copy. It uses that copy to build ship and crew prefab scaffolding such as Texture_Ship, Nodes, the crew button spots, Model, TopUIAttachPoint and TouchControl. In SeldeTor the spawn-node lookup falls back to a third inline version: new GameObject(nodeName), parent it to root, and set localPosition with the side-dependent offset of index times SPAWN_SPACING.

I'm moving the helper into the existing UnityExtensions static class as an extension method on GameObject. It sits beside InstantiateAsChild, which already follows the "child of this object" pattern. An extension reads naturally at the call sites, for example crateObj.AddChild(...) and root.gameObject.AddChild(...). It also means neither class needs its own private copy. Making one class's helper public and having the other reach into it would tie the resource manager to the game controller for no good reason. Both private copies go away, and the inline node creation in the spawn lookup uses the shared method too. The one thing to watch there is the x offset, (enemySide ? 1 : -1) * index * SPAWN_SPACING. It has to be passed through unchanged as the local position.

Behaviour should be identical. The shared method does the same three steps and returns the child, so the .transform and .AddComponent chains still work. A test should check that the child has the right name, the right parent and the right localPosition, including a non-zero position. It should also check that a spawn node created for the enemy side sits at a positive x offset and one for the player side at a negative one.